Clicking a menu option button with the mouse, with no touch on screen, doesn't work. The click still reads the first touch, which does not exist, so nothing happens and an exception is raised. Mouse clicks on option buttons should act the same as a single tap, aimed where the mouse is.

In meMenuOptionsController the guard accepts either `Input.touchCount == 1` or `Input.GetMouseButton(0)`. Both branches then build the ray from `Input.touches[0].position`, one through `buttonCam` and one through `Camera.main`. On a mouse-only press the touches array is empty, so indexing element 0 throws before the raycast runs. I'll pick the screen point once, before the camera branch: the first touch's position when `touchCount > 0`, otherwise `Input.mousePosition` cast to Vector2. Both `ScreenPointToRay` calls then use that point. This keeps the two camera paths in step, and I don't have to touch the guard itself. When a touch and the mouse are both present, the touch still wins.

The same indexing pattern is in the scroll manager, the peacock animation controller and the animated player. Those need the same fallback. Tests should hold mouse button 0 over an option button with no touch and check that it acts and records no exception. They should also click each menu character and the scroll list.